When a write call times out, the client library sends it to the server a second time. This applies to applying updates to a provider and to executing a SQL statement. The server may already have taken and applied the first request, so one user action can insert the same rows twice or run a statement twice. A write that times out should fail once and clearly, as a COMException to the caller. It should never be repeated behind the caller's back. Reads can still retry after a timeout, and the next call should still get a working connection.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then resend the same request. They return its result, and AS_ApplyUpdates maps null to DBNull.Value. A client timeout does not mean the server never saw the request. If the server is only slow, for example because another session holds the provider locked, the first request completes later and the resend applies the delta or runs the statement a second time. For reads a resend is harmless. For writes it duplicates data.

My fix keeps the channel rebuild through InicializaServer, so the next call still works. After the rebuild I throw a COMException built from the exception type and the message, instead of calling the service again. That matches how the other failure paths surface to COM callers. I considered making the resend idempotent, but that would need server-side support. The client cannot know whether the first attempt went through, so failing is the honest answer. The comments that describe the retry paths also need to change: there is now only one retry path in AS_ApplyUpdates, and the comment on the login during reconnect should say "if any". Other methods that still retry on timeout probably read data only, but that needs a look.

This breaks the existing reconnection test, which relied on EjecutarSQL retrying. Under Mono a dropped session appears as a timeout rather than a communication error. I change that test to show the retry through AS_GetRecords, which is a read, and rename it. It first applies a row with a fresh connection so there is something to read back. The EjecutarSQL check afterwards stays as it is.

The new test needs to show that a timed-out write reaches the server exactly once. One client runs a WAITFOR DELAY of 1:10, ten seconds longer than the one-minute client wait. That call must itself throw rather than being re-executed. Meanwhile the other client's Aplicar on "Timeout" queues behind the lock and also throws. Once the server log shows the statement ran, reading the provider must return Paquete("fila"), a single row and not a duplicated one.